Saving circuits can hang. The saving loop waits for a track map's size to become non-zero, so a circuit whose track cannot be built, or whose size is 0 by 0, keeps it spinning forever. Such circuits should be skipped rather than saved. Several other track map faults need fixing too. The bounds can come from a GPS sample that was rejected for low satellites. A 1 × 1 image leaves the element margin at 0. Cloning a map with no track loaded crashes. A deleted track map is still redrawn and kept alive by lap timing and main window events.

Today the circuit-saving code calls LoadTrack on a temporary track map and then polls until TrackSizeInMetres is no longer 0 by 0. The load runs asynchronously, and it can end without ever building a track. In that case the size never moves and the loop never exits. Guessing completion from the size is the root problem, and a 0 by 0 track hits it even when the load succeeds. I want the track map to say outright whether a load it started is still running. So I'll set a read-only IsLoadingTrack flag at the top of LoadTrack and clear it wherever LoadAction returns to None. That happens in two places: the else branch inside LoadTrack, and the end of the completion handler. I still need to check every other way the load can end, such as an exception in the worker or a cancel, because any path that leaves the flag set brings the hang back.

Once the wait reliably ends, the caller has to tell success from failure. A null positionInMetres will be the marker for "no track was built", and the caller skips that circuit. The track map has already shown its message about why. For that marker to be reliable, positionInMetres must never hold a half-filled array. Right now the array is allocated before the second pass fills it, so a redraw during the load could draw zeros. I'll fill a local array and assign it only at the end. That also leaves the previous points untouched if the build stops partway.

The bounds have a related bug. Both minimums and maximums start from sample 0, even though the satellite filter may later reject that sample. A bad first fix can then stretch the track's extent and skew the scaling. Seeding them with double.MaxValue and double.MinValue means only accepted samples count. The other file computes min and max the same way and has the same flaw, so it gets the same fix. One edge case follows: if no sample passes the filter, the bounds stay at those sentinel values. I need to confirm that a zero accepted-sample count exits before deltaX and deltaY are computed from them.

The margin clamp writes only the trackmapMargin field. A 1 × 1 image gives halfDim 1, so TrackmapMargin becomes 0. The field is then raised to 1, but ElementMargin keeps 0. Setting the property instead of the field keeps the two in step.

Clone copies positionInMetres point by point and reads its Length without a null check. Cloning a track map with no track loaded therefore throws. I'll guard the copy, so the clone of an empty map is empty too. Separately, the constructor subscribes to LapTiming.PropertyChanged and MainWindow.PreviewMouseUp and never unsubscribes. I'll override ReleaseModuleChannels to call the base version and remove both handlers. Removing them with a newly created delegate works, because delegates compare equal by target and method.

Tests should cover several cases. A load that ends without a track must still clear IsLoadingTrack, leave positionInMetres null, and let the save loop continue. A track whose first sample is rejected for low satellites must get bounds from accepted samples only. A 1 × 1 image must give a TrackmapMargin of 1. Cloning a map with no track loaded must not throw. After ReleaseModuleChannels, a change to Splits or GateWidth must no longer trigger a redraw.